Saving an application to a panel whose device lock is already held by another session goes wrong today. The save quietly returns as if it had succeeded, and the caller is never told the lock was refused. Worse, when unlocking fails, the save's login and connection are left open, which leaves an orphaned session on the device. A save that cannot take the lock should fail visibly with a connection error. Whatever happens, the save should always log out and disconnect, so no session is left behind.

In the application save path, the method logs in, takes the device lock with a five-second LockTimeOut, calls DevPanel_SetAppScreen, and in a finally block calls ExitDeviceLock. When EnterDeviceLock returns a failed result, the code simply returns returnCode. That value is never changed, so the caller gets 0 and cannot tell a refused lock from a success. In the finally block, logoutDevice and disconnectDevice run only if ExitDeviceLock reports success. After a refused lock, ExitDeviceLock is called even though the lock was never taken, so it may well fail, and then the session stays open.

I'll route the refused lock through this.dev.errorHandler with the SDK error code before returning. That matches how the comments describe a failed update, which already throws through errorHandler. Changing returnCode instead would rely on callers checking a value they have always ignored. In the finally block I'll make logout and disconnect unconditional, so the session ends whatever the unlock result was. I'm keeping the ExitDeviceLock call on the refused path and just noting it in a comment. The comments describing the method also need updating to the new behaviour.

The test should have a separate SDK client connect, log in as admin and hold Enter_DeviceLock with a 60-second timeout. Then the editor's Save should throw DeviceConnectException, which I expect is what errorHandler raises for this code, though that is worth confirming. To pin down the teardown, a later EnterDeviceLock on the same device object should report ERR_CONNECTION, showing that the save's session really was disconnected. The holder must disconnect in a finally block so that a failing assertion doesn't leave the lock held for other tests.